Two gaps in the payment job tests. First, the button-order test builds its PayPal order by calling the services directly and saving the customer attribute itself, which copies what the checkout's "createpaypalorder" endpoint does. Nothing checks that the real endpoint creates the order and records it as the one this customer may pay with. Second, the card-token test covers a completed capture and a declined one, but not a capture PayPal reports as still pending, which should place the order but leave it unpaid. Both behaviours should be pinned through the real checkout flow.

Today CreateButtonOrderAsync runs inside host.InScopeAsync. It loads customer 1 and store 1, reads the shopping cart, calls IPayPalService.CreateOrderForButtonsAsync with "paypal" as the funding source, and then saves PayPalFastlaneDefaults.CreatedPayPalOrderId as a generic attribute. The comment says this is what the checkout's "createpaypalorder" does. It is a hand-written copy. If the controller stops saving that attribute, keys it to another store, or builds the order differently, ButtonOrder_IsCheckedThenCaptured still passes, because the test does the saving itself. The mismatched-order and already-used checks in job 12 rely on that attribute, so the part that matters most is the part the test skips.

I want the helper to post to "paypalfastlanecheckout/createpaypalorder" through host.PostFormAsync with fundingSource set to "paypal". It should read "orderId" from the JSON response and return it. The test then follows the path a browser takes, and the controller becomes responsible for remembering the order. I could keep the direct calls and also assert the attribute afterwards, but that would still bypass the endpoint's own wiring. Going through HTTP is simpler and covers more. Once this is done, the using directives for Nop.Services.Common and Nop.Services.Stores are no longer needed, so I drop them. ICustomerService and IShoppingCartService may still be used elsewhere in the file, so I leave those alone.

The endpoint probably refuses to work unless the plugin is enabled. The button test currently configures only the transaction mode, so I call SettingsAsync(TransactMode.AuthorizeAndCapture, s => s.Enable = true). I still need to check that no other setting the controller reads is left at a value that turns it away. I also need to check that the "orderId" property name matches what the endpoint actually returns. Parsing with JsonNode and null-forgiving access is fine here: if the key is missing, the test fails loudly, and that is what I want.

For job 11, the test now shows a declined capture placing no order, with OrderCount unchanged and the "[DECLINED]" message shown. The missing case is PayPal holding the capture as PENDING. That should still place the order, but it must not be marked paid. I add a line to the end of CardToken_CreatesCapturesAndRecordsTheOrder that calls PayByCardAsync("pending") and asserts PaymentStatus.Pending on the resulting order. This probably depends on the test host's fake PayPal mapping a "pending" token to a pending capture, the same way it maps the declined case. I should confirm that before relying on it. I update the [Fact] comment to cover the pending outcome as well.

The tests should pin down three things. The real endpoint creates a button order that the later payment step accepts as this customer's. A mismatched or already-used order is still rejected when it goes through that endpoint. A pending card capture results in an order whose payment status is Pending rather than Paid.